On a device whose locale writes decimals with a comma, such as German, the game's system data mis-reads dot-decimal values like damage resist and gem creation rates. These values are fixed in the data and must read the same in every locale.

The system data arrives as XML with dot decimals, such as a dmgRateResist of 0.5 and a red gem rate of 0.2. I suspect GameSystemData.Load parses these through float parsing that follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" probably fails to parse or comes out as the wrong number. Balance values like AttackData.dmgRateResist and GemCreateRateData.rate then quietly depend on the player's device. I still need to trace the exact parse call. The fix I lean towards is parsing with the invariant culture wherever Load turns text into numbers. Swapping the process culture is the other route, but it would affect the rest of the game. I also need to check the other numeric fields and any other XML loaders that parse the same way.

The test should switch CurrentCulture to de-DE and load a small document holding both a top-level value and a nested gem rate. It should then assert 0.5f and 0.2f for ELEMENT.RED. It must restore the culture in a finally block so other tests are not affected, and it should call EngineLoop.Reset first.